Printing score sheets in the self-print client leaks resources. Each time a sheet is built, a new component container is created to own the report's binding source, and the container from any earlier build is simply dropped. After a report is printed, nothing releases the report or that container either. On a kiosk that prints card after card all day, this piles up memory and handles. Score sheet objects should release their report and owned components as soon as a print finishes.

Right now, ScoreSheet sets up its report data by creating a fresh System.ComponentModel.Container in the components field every time it runs. That container owns the BindingSource feeding "DataSet1", which merges open and closed room boards. The comment there admits that the previous container is dropped without being disposed. The static print helpers each follow the same shape. They build a sheet or report object, get a printer through Printer.GetPinter(), call PrintReport on its Report, then set the completion message and the gold label colour. After that the object goes out of scope with its LocalReport and container still alive. A long-running print station builds many of these, so the leak adds up.

My fix is to make ScoreSheet implement IDisposable. Its Dispose releases Report and then components. I call it right after PrintReport in each of the four print paths, two using a variable named sheet and two named report. I'm calling Dispose explicitly rather than wrapping the object in a using block. That keeps the existing flow and early returns of those methods unchanged. The downside is that if PrintReport throws, nothing gets disposed. That's acceptable for now, but it's worth a look later. Dispose also assumes both Report and components are non-null. components starts out null, so disposing a sheet whose data setup never ran would throw. I need to check that every path reaching Dispose has already built the report. The other types used in the last two paths probably derive from or wrap ScoreSheet, and that still needs confirming.

A test should check two things. After a print call, the report and container are disposed. Repeated prints should not grow the number of live containers.